When locating the state column and row for a drawing element's KW properties, a layer set to Undefined acts as a wildcard on either side, so the lookup settles on columns or rows whose layer does not really correspond to the element's first row/column layer. Only real layer matches should count, while post-carry mode and non-nullable lookups keep resolving to their start position.

Today the column search assigns stateColumnIndex = i when the start layer kwLayerInfoOfFirstRowColumnOfDrawingElement.X is KwLayer.Undefined, when kwLayerControlData equals it, when kwLayerControlData is Undefined, or when isPostCarry holds. The row search does the same against .Y, with !allowNull as the forcing condition. The two Undefined clauses are the cause. An Undefined start layer matches every column, and any column without a layer matches every start layer. So the index can land on an unrelated column or row. I drop both wildcard clauses in each search and keep the equality test and the mode-based overrides. I am not adding a separate "skip Undefined" branch, because equality already covers the one case that should still work: an Undefined start layer meeting an Undefined column still matches.

For edge cases, isPostCarry must still make the start column match, and allowNull false must still pin the row to the start Y. The comment above the column condition describes the wildcard rule, so it needs a look. Tests should check that an Undefined column is skipped when a defined layer is sought, that an exact match is found, and that both overrides still hold.